The ME agent configuration parser truncates values that contain a colon. A setting such as a URL or a Windows path comes out cut off at its second colon, so the agent gets wrong configuration. Values should be kept whole, with only the first colon in each property treated as the separator. The process handles used to install and configure the ME agent should also be released once they are no longer needed, rather than left open.

ParseConfFromPEHeader walks the "meagent.configuration" object and turns each JToken into a "key=value" line. It does this by calling ToString on the property, which gives text like "samplekey": "sample value", and then splitting it on ':'. It keeps only keyVal[0] and keyVal[1]. When the value has its own colon, for example "http://host:8080" or "C:\path", Split breaks it into more than two pieces and everything after the second colon is dropped. The smallest fix is to split with a count of 2, so the first colon separates key from value and any colon after it stays in the value. Keys in this format should not contain colons, so splitting at the first one is safe. I'll also fix the comment so it says "first colon". Reading the JProperty's Name and Value directly would be cleaner, but it would change how quoting and trimming behave, so I'm leaving that alone. A test should pass a value with several colons and check that the whole value comes through.

Separately, both places that build a Process to install or configure the ME agent create it and never dispose of it. Making them using declarations closes the handle when the enclosing block exits. I still need to check that nothing uses myProcess after that point, for example to read its ExitCode later.